The feature-code dial handler uses a cryptic two-letter local name for its AutoCallUtils instance, and the auto-dial setup in another view holds a pointless null assignment just before it reassigns the same field. Both should read clearly and do exactly what they did before.

In Btn_Dial_Click the trimmed FeatureCodeBox text goes through three checks before anything is dialed. It must be non-empty, StringUtils.CheckFeatureKeyNum must accept it, and the AutoCallUtils instance must convert it with CharToDigButtons. Only then does the handler log and call DialNumber(250). The instance is named `ac`, which tells a reader nothing, so I am renaming it to `autoCall` everywhere in the method. The order of the condition and its short-circuiting stay the same, so CharToDigButtons still runs only after the first two checks pass. The argument 250 and the log text are unchanged, and the else branch is untouched.

In the auto-dial view, cancellationTokenSource is set to null and then immediately assigned a new CancellationTokenSource. The null assignment has no effect, so I am deleting it. Any disposal of the old source is a separate matter and still needs a look. There is no new behaviour here. A build, plus a check that dialing a valid feature code still logs and dials, covers it.